The test methods in the service, sound and samples test class carry job codes as prefixes, such as V1_Pay, V1_V3_AnswersWithoutCoinsKeepTheSavedCoins, A1_Sound and X2_AraSamples. The sibling test classes for the ball, toy and snake games do the same with B, T and S codes, and their class summaries mention those codes too. The codes belong to an old work breakdown and tell a reader of the test output nothing. Each test should be named only for the behaviour it checks, so results and test lists read plainly. The assertions should stay as they are.

Every [Fact] in this class currently starts with a job tag: V1 through V6 for the service calls (pay, video rewards, reviews and redeem codes, values from Android, back key, other asks), A1 for sound, and X1 through X3 for the DOTween, Ara and effects samples. One name even carries two tags, V1_V3_. The rest of each name already describes the behaviour. So I can drop the tag and keep what follows it: Pay, AnswersWithoutCoinsKeepTheSavedCoins, VideoRewards, and so on. The bodies, such as Load("GameStart1"), the Host.Do scripts and the Calls assertions, stay exactly as they are.

I could have swapped the codes for category traits or nested classes. But nothing in these classes uses the tags for grouping, so a plain rename is the smallest change that gives readable names. I also considered whether the prefixes fix the run order. xUnit does not run tests in name order by default, so they probably never did. I should still check that no custom orderer or collection setting in the project depends on them. CI scripts and any --filter expressions that match on the old names, such as "V1_" or "X", would break silently. I need to search for those too.

The other classes get the same treatment. BallGameTests, ToyGameTests and SnakeGameTests drop their B, T and S prefixes, and their summary comments lose the "(B1 to B7)", "(T1 to T7)" and "jobs S1 to S9, then its rules" wording. A few new names need care. In BallGameTests, KickOff becomes a test method next to an existing helper called Kickoff. C# is case-sensitive, so it compiles, but the two names are easy to mix up when reading. A test named Reset, and one in SnakeGameTests named Tutorial, must not collide with any other member of their classes. In this class, the bare names Sound, Effects and Pay need the same check against the static helpers T and Find and anything else declared there. If this class has a summary that mentions job codes, it should lose them as well.

There is no new behaviour to test here. What matters is that every renamed test is still discovered and passes, and that the number of tests in each class is unchanged. Listing the tests before and after should show the same set of facts with only their names different.